FMLA leave in the leave summary appears only in the company's leave unit (days or hours), but the entitlement is counted in weeks, so amounts should also be expressible in weeks of the configured working week. The legal-documents window's "required" argument misleadingly names whether acceptance is asked.

In this method I already read LeaveWorkWeek into `week`. It defaults to 40 when the unit is hours and 5 otherwise, and falls back to 5 if the stored value does not parse or is not above zero. Every FMLA figure is still a raw amount in the leave unit. Rather than repeat the division and formatting at each place an amount is shown, I'll add a small local function, Aid, that divides an amount by `week` and formats it through Leave.Number. It keeps the conversion in one place next to the setting it depends on. Because `week` is never zero, the division is defined. A test should pin down the conversion, for example that 80 hours against a 40-hour week reads as two weeks.

In the startup acceptance check, `required: true` reads as if the documents were mandatory. What it really decides is that the user is asked to accept them, not only shown them. I'll rename the argument to `toAccept` and fix the comment. AcceptanceWindow's constructor must take the new name, and the menu caller probably needs a look too. This fits the other argument renames going on alongside, such as `choosing` on PasswordWindow.